The mobile race pause menu and related race states call base-class and service methods with opaque single-letter names like A and E. Nobody can tell what these calls do when reading or changing the code, so they should have descriptive names that say what they do.

In StateGameMobileRacePaused, OnButtonClicked opens the controls state or the shop with a call named A. After opening the shop it sets the shop's display mode to Wallet. ButtonControls_Click sends the click through DialogService.A, which runs OnButtonClicked as a callback. The same overloaded name A also means a child search in the racing state and a camera switch on RaceWorld. E there leaves a hint state. One letter standing for several unrelated operations is the real problem, so I am renaming by meaning rather than by signature. The state-stack push becomes OpenSubState. The dialog wrapper becomes Run. In the racing state, the lookup becomes findChild, the exit becomes LeaveState, and the camera call becomes DelegateSetCamera.

Behaviour must not change. OnButtonClicked still calls the base first, and SetRaceDisplayMode is still called after OpenSubState. Every caller in the project has to move to the new names in step with the declarations, including the start menu and the racing state. I still need to search the project for any other caller left behind. The compiler should catch most misses. A quick smoke test that pause → controls and pause → shop still open the right screens is enough.